Several local variable and parameter names in the data-access code no longer say what they hold. In the dequeue code, the variable holding the update statement is named as if it were a stored procedure call. Other files have similar misleading names. Rename them so the code reads accurately. Behaviour must not change.

The dequeue method builds an inline SQL statement. It updates the top @count queue rows with updlock, rowlock and readpast, sets StateId to 2 and records the machine and process. The string is kept in a local called deqStoreProcStatement, but it is plain ad hoc SQL passed to connection.Query, not a stored procedure. The name points readers to a procedure that this code never calls. I rename it to dequeueStatement. It has only two uses, the declaration and the Query call, so both change together and the SQL text stays byte-for-byte the same.

This is one of a set of renames across the repository code, and I keep each one purely cosmetic. The others drop stray '@' prefixes on Oracle query locals and give subscription and client locals accurate names. No test should need changes. The existing dequeue tests should still pass unchanged, and that confirms the query and its parameters were not touched.